The common config data has no way to say how much honour a skill needs to reach its next level, or how many diamonds a single paid talent draw costs. The skill upgrade and paid talent draw features cannot be priced until these values come from the config table.

Right now the loader for the common data only fills TimesDiamondPrice, mapping each PurchaseTimesType to its list of prices. It has nothing for skill levelling or the talent draw. The new skill upgrade flow needs the honour cost by level. The draw record's ten-draw price multiplies the single-draw price from Singleton<CommonData> by ten. So both values have to live here and be read from the same JSON data object.

For skill levels I keep a Dictionary<int, int> keyed by the level the skill starts from. The JSON keys are strings, so I parse each one with int.Parse. I clear the dictionary first, like the existing reload pattern, so a second load does not leave stale entries. GoldOncePrice is one int read straight from the data. Both keys must exist in the config or the load will throw, so the JSON tables probably need updating too. A test should load sample data and check that a given level maps to its honour cost and that GoldOncePrice is read correctly.